Inside this method, the local variables that hold the exchange/product lookup key and its cached result use the `m_` prefix. That prefix is normally reserved for class fields, so readers may mistake these locals for instance state. They should get plain local-style names, and the behaviour of the disclosed-quantity lookup must stay exactly the same.

The method declares `m_ExchangeProduct` as a local `ExchangeProductInfo`. When both `ExchangeCombo.SelectedItem` and `ProductCombo.SelectedItem` are set, it builds `m_key` from the exchange's `DisplayString`, an underscore and the product's `APIValue`. It fetches the entry through `GetSysInfoCache`, copies `MinDiscloseQtyPercent` into `lDisscQty` when the entry is found, and then sets the local back to null. The `m_` prefix makes these look like members. That is misleading, especially since `lDisscQty` really does carry over between calls, as the comment notes.

I'll rename them to `EProductInfo` and `strkey`. Both are method-local, so nothing else in the file or project should refer to them, though I'll confirm no field in the class already uses those names and would be shadowed. I am deliberately keeping the control flow as it is, including the redundant null reset and the cases where `lDisscQty` is not updated. No test needs to change, but the existing disclosed-quantity behaviour should still pass unchanged.